In the frame-dispatch loop of the Elratro device code, the packet ID read from byte 2 of each frame is held in a variable named `num`. That name hides what the value is. Rename it so the routing logic reads clearly, with no change in behaviour.

Each dequeued frame from m_CompleteFrameQueue has its third byte, Packet[2], read into a local called `num`. That value is then checked against m_PidsToChannelIdMappings to route sample data, and compared to 248 for continuous-parameter alarms and to 243 for info events. The comment above already calls these IDs, but a reader still has to work out that `num` is the packet ID. Renaming it to `pid` fits the existing m_PidsToChannelIdMappings naming, so the three branches read as packet-ID dispatch at a glance.

This is a local rename only. It covers the ContainsKey check, the WriteSampleData argument and the two literal comparisons. The cast, the constants and the branch order stay as they are, so behaviour cannot change. I am leaving the misspelled HandleContinuousParamterEvents alone, because renaming it would reach beyond this method. No new test is needed, and existing dispatch tests should pass unchanged.